The global constants class still carries leftover members: a `Redmin` string and three test-prefab toggles (`UseTestBuildingsPrefabs`, `UseTestUnitsPrefabs`, `UseTestOtherPrefabs`), all defaulting to false. They clutter the shared constants and invite confusion about which prefabs load, so they should go away cleanly.

GlobalConstants is a partial static class holding many shared values. Among them, `Redmin` is a string whose value is simply its own name, and its purpose is unclear. The three `UseTestBuildingsPrefabs`, `UseTestUnitsPrefabs` and `UseTestOtherPrefabs` flags are public static bools initialised to false. Because they are mutable fields, not const, some code could still flip them at runtime. I want them gone so nobody mistakes them for live configuration.

Deleting the fields means every reference elsewhere has to be removed first, or the build breaks. Any loader that branches on the test flags probably has to collapse to the false branch, since that was the default. I still need to check whether anything sets these flags to true, because in that case the loading behaviour would change. The same search applies to `Redmin`. The rest of the class, including `ShowShopIcons` and the colour constants, stays as it is. There is no behaviour to test beyond the project compiling and prefabs loading from the normal path as before.